This machinery class does not yet implement the abstract `GetMachineryRotationDirection` declared on the shared machinery base. Because of that, it cannot be built or used where machinery elements are asked for their rotation direction through that common entry point. It should report the same direction its `RotationDirection` property already gives, including `NotApplicable`. The file also carries `using` directives it no longer needs.

The class already has a `RotationDirection` getter that returns `RotationDirection.NotApplicable` in at least one branch. The base class declares `GetMachineryRotationDirection` as abstract, and this class has no implementation of it. I could copy the property's branching into the method, but then the two would drift apart. So the method will just delegate to `RotationDirection`, leaving the property as the single source of truth. The sibling machinery classes, such as the shaft and the unit that reads `Shaft?.RotationDirection`, get the same one-line override.

One trap needs checking. The base now has a virtual `RotationDirection` that defaults to calling `GetMachineryRotationDirection`. If a subclass delegated the method to the property without overriding the property, the two would recurse forever. I need to confirm this class's getter really overrides the base property. While I'm in the file, I'll drop the unused Customer, IO.Validation and Resources usings. A test should pin down that the method always equals the property, including the `NotApplicable` case.